Converting notes (Notizen) into the old block format picks the wrong animals. Whether an animal is included depends on the status entry of the structure being filled, not on that animal's own status. With a single structure, every animal follows the first status entry, so inactive animals get notes and active ones can be skipped. Each animal should be judged by its own status. If reading an animal's notes fails, the conversion should stop with an error that names the animal instead of going on silently.

In both notes loops of this file, the outer loop runs over oldDataList by structCounter and the inner foreach runs over animalNumberList. The status test, however, indexes animalStatusList with structCounter. So every animal in one pass shares the status of the structure index, when each should use the status at its own position. The existing comment even says so. The drink-data conversion already walks the animals by index k and tests animalStatusList[k], so I'll use the same form here. I'll change the foreach to an indexed loop, take animal from animalNumberList[k], and test animalStatusList[k]. I'll keep the existing <<28 check and not switch it to & 0x0F, so only the indexing changes. The concentrate-feed converter has the same mistake and needs the same fix.

The result of GetData is currently ignored. If a read fails, blockData probably keeps the previous animal's contents, and AddBlock then writes that stale data under the wrong animal. I'll check the returned bool and throw an ArgumentException with the message "Fehler beim Einlesen der Notizen, bei Tier: {0}", worded like the other converters. A test should set up a mix of active and inactive animals, for example 7 inactive and 5 and 9 active, with one structure. It should check that only the active animals get blocks, and that a failed read raises the exception naming the animal.